Three things in the Word plugin need fixing. Placeholder replacement leaves text that sits inside content controls or similar wrappers, so those words end up duplicated or out of place. Setting cell alignment fails on paragraphs that have no paragraph properties. Combining documents fails when one source file is still open in another program, such as Word. All three should just work.

The text-replacement helper rebuilds a paragraph's text from its InnerText. The only wrappers it clears afterwards are Hyperlink children, so an SdtRun or field wrapper keeps its old run and that text shows up twice. I will remove every child of the paragraph that carries text, except ParagraphProperties. Adding SdtRun to the type list would only fix this one wrapper type, and the next one would break the same way. Filtering on InnerText.Length > 0 keeps empty markers such as bookmarks. In SetAllign, GetFirstChild<ParagraphProperties> can return null, and the code then calls InsertAt on it. When that happens I will prepend a new ParagraphProperties so the properties stay first in the paragraph.

The combine code opens each source with File.Open(path, FileMode.Open). That asks for read-write access with no sharing, so it fails while another process holds the file open for writing. It only reads, so FileAccess.Read with FileShare.ReadWrite is right. The tests should pin down three things: the hyperlink test extended with an SdtRun, expecting "See site or page for Bolt"; a bare cell centred through SetAllign; and the combine test run while the second document is held open with FileAccess.ReadWrite and FileShare.Read.